The icon that follows a UI Text lands in the wrong place for several alignments. With centered text it sits off to one side, measured from the rect's edge instead of from the glyphs. When it sits on the left, left-aligned text gets it on the wrong side of the spacing, and right-aligned text gets it mirrored by the text's own offset. A follower with no Text assigned throws. When the text is re-centered, the stored original position can also be overwritten. The icon should hug the visible text, with the gap set in the spacing field, in every alignment.

Today `Start` caches `textRT` and remembers the text's original position, so that the center-shifting logic works from a fixed base. The positioning method calls `Start` itself when `textRT` is still null, which can happen before Unity's own `Start` runs. Unity then calls `Start` again, and by that point the text may already have been shifted. The second call stores the shifted position as the "original", and later shifts pile up. I'll make `Start` do its setup only when `textRT` is still null. It then stays idempotent no matter who calls it first.

If `text` is null, `Start` leaves `textRT` null, and the next thing the method does is read `textRT.rect.width`, which throws. A follower with nothing to follow should just do nothing. So I'll fold a null check into the existing early return that already handles a zero-width rect. That return leaves `m_TextWidth` untouched so FixedUpdate retries, and the null case can share that path.

The real bugs are in the offset formulas. In a centered alignment the glyphs are centered in the rect, so the text's visual center sits at `textRT.rect.width * (0.5 - pivot.x)` from its anchored x. The right-hand branch uses `(1 - pivot.x)`, the rect's right edge, and then adds half the glyph width on top. With width 200, pivot 0.5, text 80 and spacing 5, that puts the icon 145 out instead of 45. The left-hand centered branch uses `width * pivot.x` and is wrong in the same way. Both should use the center term, plus or minus half the glyph width and the spacing.

Two other branches are also wrong in the left-side case, where the icon pivot is 1. For left-aligned text, the icon's right edge should sit `spacing` to the left of the text's x, but the code adds spacing and pushes it into the text. For right-aligned text, `-(m_TextWidth + spacing + x)` negates the text's anchored x. That is only right when x is zero. The x should be added, not folded into the negation. I'm not trying to fix every alignment here: the right-side left/right branches aren't in question, and I'm leaving them alone.

All of this depends on `m_TextWidth` being the width of the glyphs as drawn. The auto-size component sets the rect width from `preferredWidth` measured at MaxSize, before any shrinking, so that is being switched to the final size too. It then calls `AttachedFollowText.SetIcon()`, probably this component. Tests should pin down the 45 case above for centered text on both sides, with non-0.5 pivots. They should also cover left- and right-aligned text with a nonzero anchored x. Calling the setup twice should leave the stored original position unchanged. A null `text` should return without throwing.